When a subsection in catalogue maintenance is edited and moved under a different parent section, the section tab gets the wrong "old parent" value after the refresh. The tree ends up stale or wrong. It should record the section the subsection actually came from, so the refresh updates the right places.

In the edit path, I find the matching child in item.ChildSectionItems by the old description. I rename it, set its CgsParentId to SelectedSection.CgsId, and set OldCgsParentId. Then I send the renamed item with the "RefreshSectionTab" message. Today OldCgsParentId takes OldCatalogueSection.CgsParentId. If OldCatalogueSection holds the previous parent section and not the subsection itself, which the name and use probably suggest, then its CgsParentId is the grandparent. The receiver would then look under the wrong node to remove or refresh the moved item. The parent id we are leaving is OldCatalogueSection.CgsId.

I keep the fix to that one assignment. Reworking the repeated FirstOrDefault lookups would be tidier, but it is outside this bug. I still need to check that OldCatalogueSection really is the old parent in this flow, and how the "RefreshSectionTab" handler uses OldCgsParentId. A test should move a subsection from section A to section B. It should then check that the sent item has OldCgsParentId equal to A's CgsId and CgsParentId equal to B's.